The designer attributes on the Claude panel's Find, Start, Patience and Away properties use the short name ComponentModel. That short name only works while nothing else in the project uses the name ComponentModel. As the program grows, plug-in support among other things, that short form can become ambiguous or point at the wrong thing. These properties must stay hidden from the property grid and out of designer-generated code. The attributes should resolve the same way every time, whatever names come into scope later.

Today, ClaudeHalf marks Find, Start, Patience and Away with ComponentModel.Browsable(False) and ComponentModel.DesignerSerializationVisibility(Hidden). That partial name is probably found through the project-wide import of System. It keeps working only while no other namespace or type called ComponentModel can be reached from this class. The plug-in work probably brings in new references and names, so I do not want these attributes to depend on how VB resolves a partial name. If the name binds wrongly, the build breaks. If it binds to something unexpected, these delegate and state properties could show up in the designer or be written into generated code, and that would be worse.

I could add an Imports System.ComponentModel at the top and write the short attribute names. That pulls the whole namespace into the file, though, and its type names could clash with WinForms names the file already uses. Writing out System.ComponentModel in full on each attribute changes nothing else and matches how I am treating Desktop_Tabs, Desktop_General and BackgroundPicker. Global.System would be stricter still. Nothing named System should appear in the project, so plain System is enough.

I still need to search the whole project for any remaining attribute uses that start with ComponentModel., so that none are left partly qualified. A test should pin down three things. The project must build. Reflection must show BrowsableAttribute false and DesignerSerializationVisibility Hidden on Find, Start, Patience and Away. Opening a form that hosts ClaudeHalf in the designer must not write these properties into the generated code.